The test host's script commands can tap an object, but they cannot drag one object onto another. Dragging is how the merge board is actually played: an item is dragged onto a matching item to merge it, or onto the start line to send it out. A test therefore cannot drive a merge or a send-out. Separately, the screen-text dump reports only UI Text components, so world-space labels shown with TextMesh never appear in it. Scripts need a drag command, and the dump needs to include TextMesh text.

The command loop in Program handles "tap" by finding the named object and sending a pointer click through the event system. That works for UI buttons, but the board reads raw input: a press over a cell, movement while held, and a release over the target. A click event never reaches it. I am adding a "drag" command that takes two names. It turns both objects' world positions into screen points with Camera.main. It sets Input.s_Position to the start and marks s_DownFrame for the next frame. Over DragFrames + 1 frames it lerps the position toward the end, then marks s_UpFrame and runs one more frame. Pressing for several frames, rather than jumping straight to the end, probably lets the board notice the press first and see the pointer as held while it moves.

The board is now placed off the origin by the scene builder, so Camera.main has to really map to its cells. I still need to check that the builder's camera actually frames them.

For the screen dump, the loop over GetComponents<UnityEngine.UI.Text> becomes a loop over every Component. It takes the text from either a UI Text or a TextMesh and still skips empty strings, so any label made with TextMesh now shows up as well.

A test should pin down several things: a boxed item does not move when dragged, two opened level-1 items merge into level 2 once the super-merge offer closes, and the unlock label appears on screen. It should also check that a drag onto _TransformStartLine sends the item out and the coin text updates.